Three read-through cache methods in this controller (the SoiCau trend list, the BigWinner list and the Honors leaderboard) are harder to read than they should be. Each declares a result variable up front with a throwaway value, only to overwrite it a few lines later. One of them also names a local RedisCacheProvider in PascalCase, so it looks like a type or property. I want these locals tidied so each is declared where it is first given its real value, with normal local naming. Behaviour, cache keys and expiry times must stay exactly as they are.

Today the SoiCau and BigWinner methods first declare listRes as null. They then build a cache key with CachingHandler.Instance.GeneralRedisKey and assign listRes from GetListCache, so the null is never read. The Honors method is worse. It allocates a fresh EventHonorsLumped into res and immediately replaces it with the result of a Redis Get. That allocation is wasted, and it suggests res can never be null, even though the code checks for null further down and builds a new EventHonorsLumped only in that case. The provider local is called RedisProvider, which reads like a member or a type name rather than a local.

The fix is to fold each declaration into its first assignment. In the list methods I keep the explicit List<DataAccess.DTO.SoiCau> and List<DataAccess.DTO.BigWinner> types so the declared type stays visible. In Honors I use var for res, since the generic argument to Get already names the type. I rename RedisProvider to redisProvider and update its two uses, the Get and the SetSecond call. I'm not touching the surrounding comments about shared keys, top not being part of the key, and an empty LstEventHonors counting as a miss. They describe behaviour that stays the same, and fixing those behaviours is out of scope for a readability pass.

The edge cases to watch are the null paths. In the list methods, a cache miss still returns null from GetListCache and falls through to the database path. In Honors, if Get returns null, the existing fallback still creates an empty EventHonorsLumped before SetSecond stores it for 120 seconds. The only real difference is that the first, discarded allocation goes away, and nothing could have observed it. Because res is declared with var from the Get call, the later reassignments to it still compile without further edits.

No other file needs to change. These are method locals, and nothing outside the methods refers to them. A test should pin down that each endpoint returns the cached value on a hit and the queried value on a miss. For Honors it should also check that a null result from Redis yields an empty EventHonorsLumped rather than null, and that the cache keys are built the same way as before.